Code written against another version of the geometry-operation checks refers to check modes named DefaultValidateAndConvert, LinesOnly and FullCheck, which GeoOpCheckMode lacks, so that code fails to compile. Callers need these names to exist and mean the equivalent checks here, so the code builds unchanged.

GeoOpCheckMode is a flags-style enum: Default, DefaultValidateOnly = 2 and DefaultValidateOutputOnly = 4, plus composites such as CheckMissingVerticesIncludingSelf, which is CheckMissingVertices combined with ModIncludeSelfIntersection. The external callers use three names this version does not have. Two of them map directly onto existing meanings, so I add them as aliases rather than new bits. DefaultValidateAndConvert equals Default, since the configured default both validates and filters the input. FullCheck equals CheckMissingVerticesIncludingSelf, the most thorough combination. Aliases keep any switch or equality comparison behaving the same whichever name is used.

LinesOnly is different: callers such as UnionPolygonHelpers use it to say the geometries only supply boundary lines. No check here depends on that, so it needs its own bit with no effect, and I pick 16. I still need to confirm that 16 does not collide with any other member's value or combination. A test should check that the aliases equal their targets and that LinesOnly does not overlap other flags.